The touch test suite only checks the on-screen steering: one test drives the vessel through the HUD and asserts that it moved and turned. Three other touch interactions have no coverage. The ballast slider should flood the tanks so the submarine dives. A horizontal swipe over the sea should turn the camera. A double tap over the sea should fire the submarine's torpedo, while a single tap should not. Each of these should be exercised end to end through the host's finger commands. That way a regression in the touch controls on a touch device gets caught.

The existing touch test starts a mission, drives the host's finger commands through `Run`, and then checks the vessel's position and heading before calling `NoErrors`. I want three more tests built the same way. That keeps everything on the real input path (finger down, move, up, tap, frames, seconds) rather than calling HUD or camera methods directly, because bypassing the input is exactly what would hide a touch regression.

For the ballast test I start a TenchClass mission and turn on `Hud.gamePlaySettings.directSubmarineControl`, since the ballast slider probably only drives buoyancy in that gameplay mode. I press on the slider's knob using `At(Hud.ballastTanksSlider.sliderHolder)` and drag to 200 100 over 10 steps, which should take the knob to the bottom. After 15 seconds I expect `GetValue()` to be 0 within two decimals and the hull's y to be below -5. The exact time the dive takes is an inference, so I leave a generous margin.

For the swipe test I use a FlowerClass mission. I record the camera's yaw, then assert that `CameraControl.control.CheckIfCamMovedHorizontally()` is false first and true afterwards. Between the two I drag from 640 500 to 960 500, which I take to be about a quarter of the screen's width. I compare headings with `Mathf.DeltaAngle` so that wrap-around at 360 degrees can't fake or hide the turn, and I require more than 30 degrees rather than a full 90, to tolerate smoothing.

For the torpedo test the key edge case is the tap window. A single tap, followed by 1.5 seconds of waiting, must leave no `Torpedo` in the scene. Two taps back to back must spawn one within two frames. `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so the file needs an `Object` alias pointing at `UnityEngine.Object`.